Database calls across the account manager name many different Net_DB targets, such as APPVICT, ACC_CURRENT, TimeOut, normal, Mysql and SERVER_TYPE_1. All of this company data should come from the one company database connection. The aim is consistent reads and writes that land on the correct data.

Here, the lookup that builds dataPrev sums bill-release rows for a FORM_SYMBOL/BILL_SYMBOL pair, skipping rows where ISDEL is 1. It runs through executeTable with Net_DB.APPVICT. Other call sites pass ACC_CURRENT, TimeOut, normal, Mysql or SERVER_TYPE_1. Those names say little about which database they reach. The tables queried (bill release, chit detail, acclist_info, transfer_history, log_data_input) all look like per-company data. So a target other than the company database probably reads from the wrong place, or depends on a mapping that is easy to get out of step.

The fix is to pass Net_DB.Net_DB_Company at every such site. That is better than adjusting each target's mapping one by one. I leave the query text and the null/row-count handling as they are. The other files need the same swap, and some also need their using lines cleaned up. Whether APPVICT and the other values still have any callers needs a look. A test should check that the bill-release summary reads from the company database and returns the same totals for a known symbol pair.